The result tables for the steady and unsteady states in Form11 have long column headers for design Q and the required and installed well counts. Their units are redundant: design Q uses Q's unit, and counts are obviously wells. I want short labels that are the same in both tables so the grids read more easily.

TEIZYOU and HITEIZYOU each build their grid with NewTable, passing header strings. The last three are "設計Q (m3/min)", "必要本数 (本)" and "設置本数 (本)". The design Q sits right beside "Q (m3/min)" in the same unit, and "本" only restates that the columns count wells. These suffixes widen the columns without adding information. I am dropping them to give "設計Q", "必要本数" and "設置本数". The measured quantities s, k, R and Q keep their units, since those carry meaning. Both subs get the same three names so the two tables stay parallel.

NewTable probably uses these strings as the DataTable column names and not only as captions, so they also act as keys. Anything that looks a column up by its old name, in this form or in tests, still needs a look and must switch to the short form. I could add separate display captions, but renaming is simpler and keeps one name per column. A test should pin the exact header lists of both tables and confirm the computed values in those columns are unchanged.